When the prompt page is built, the list of prompts can come up empty. The prompt items are bound to the list through the UI thread's message queue, but that only works once the list has a window. When the items arrive before that, the binding never happens. The control factory also still picks controls by the old prompt type codes, while prompt classes such as PListBox now report their type through Prompt's constants. Prompts should always show on the page, and each prompt kind should get its proper control.

Today, after turning the incoming items into a PromptItem array, this code always calls promptList.BeginInvoke with a delegate that sets DataSource. That is right when the call comes from a worker thread and the list already has a window. During form construction, though, the list may have no handle yet. Marshalling onto a control without a handle probably throws. The surrounding catch then swallows the failure, so the list simply stays unbound and the page shows no prompts.

The fix is to check promptList.IsHandleCreated. If the handle exists, I keep the BeginInvoke path so cross-thread binding still goes through the owning thread. If it does not exist, I set DataSource directly. With no window yet, no message loop can be racing on the control, and the calling thread is in practice the one building the form. I prefer this to forcing handle creation, for example by touching Handle, because that could create the window on the wrong thread when the call comes from a pool thread. It is also simpler than deferring the binding to a HandleCreated handler, which would add state for no gain. I keep a comment explaining both branches.

The second need is the type dispatch. PListBox.type() returns Prompt.LIST, so comparing against PromptTypes.TYPE_LISTBOX may not match any more. I switch every case to the Prompt constants: DATETIME for the time box, LIST, TEXT, DATASOURCE, TREE and SEARCHANDSELECT. The multi-select guard needs the same change, since it excludes search-and-select, tree and list prompts from MultiSelectControl. If that exclusion used the wrong codes, those prompts would wrongly get the generic multi-select control. While I am here, I drop the using directives for client.framework and reportservice, which this file probably no longer needs. I still need to check that nothing else in the file relies on them, and that other users of PromptTypes elsewhere are handled.

Some edge cases stay as they are. A list box with no options still gets no control, and range prompts are still tested first, so they still get RangeControl. The INTERVAL branch for PDateTimeBox is reached only if the DATETIME case matches, which now depends on the date-time prompt reporting Prompt.DATETIME. That is worth confirming in its class.

A test should pin down four things. Binding before the handle exists leaves DataSource holding the items. Binding after the handle exists still goes through the UI thread. Each prompt type maps to its control class. Multi-select list, tree and search-and-select prompts get their own controls rather than MultiSelectControl.